The FIPS client manager's private handshake and event-handler threads hold the names TLSHandshakeThread and CAPFEventHandlerThread in the shared implementation namespace. CAPFClientMgrImpl needs those names for its own handshake and inbound-event threads, and two classes cannot share a name there.

Today TLSHandshakeThread is a sealed java.lang.Thread subclass built from a CAPFClientMgrImplFIPS, an SSLSocket and a CAPFCondition. It signals the condition whether the handshake succeeds or fails. The sibling CAPFEventHandlerThread is also tied to CAPFClientMgrImplFIPS and a CAPFMessageQueue. CAPFClientMgrImpl is being moved to use those same names for its own threads, in place of HandShakeThread and CAPFInboundQueueThread, and it calls shutdown() on the handshake thread. So the FIPS-only classes have to give up the names, or the namespace has two declarations of each. These classes are internal and sealed, used only by the FIPS manager, so renaming them to br and bq is the least disruptive move.

The short names are unclear as names, but nothing outside the FIPS manager depends on them. The [SourceFile("CTQF")] attribute, the fields and the constructor bodies stay as they are. Only the class and constructor names change.

Every place in CAPFClientMgrImplFIPS that builds or stores these threads still needs a look and an update to br and bq. A test should check two things. First, both managers build and complete a connect. Second, on a handshake timeout each manager shuts down the thread it actually created.